When the in-line coordinates on a spread tab are out of order, the Accept warning always says "spread 1", even when the bad geophone or shot point is in spread 2 or 3. The warning should name the spread where the problem actually is, so users know which tab to fix. A test should cover this.

In frmInput's Accept checks, the blocks that walk each spread's shot and geophone grids copy the same warning text, and every copy has "in spread 1" written into it. That is the cause of the wrong label, so I'll correct the spread number in each copy for spreads 2 and 3. Rewriting the checks into a single loop over the spreads is tempting, but it is a larger refactor of legacy code. Fixing the literals keeps the behaviour otherwise unchanged.

To test it, I need a form with every tab filled in, where I can break one coordinate and then press Accept. Today AcceptSurvey both types the survey and clicks Accept, so it cannot do this. I'll split out the typing into its own helper, TypeSurvey, and have AcceptSurvey call it before clicking. The test fills the survey, sets the geophone 4 coordinate in spread 2 to 2025, and expects the geophone warning for spread 2. It then restores that cell, moves shot S23's coordinate out of order, expects the shot warning for spread 2, and checks that the form stays open.